Several panels come up in a state the real game never shows. On the start screen, the failure text and the progress widgets are expected at panel level instead of inside the groups that show them. Tutorial pointers on the main screen, the remodel panel and the task panel are visible from the first frame. The rank ladder shows its guide and every row's reward tip at once. The boost panel has a made-up start label instead of its real start button. The main screen's online reward does not count down or respond to clicks. These screens should open the way players actually see them.

The registry builds each scene and prefab by attaching components to named objects. It also links fields that the code cannot find by name. Today it puts the start screen's `failText`, `updateProgress` and `progressImg` directly under `StartUpPanel`. In the real layout they sit inside `updateFail` and `updateInfo`, so I add links for all three pointing there. The hot-update test then reads the failure text from `updateFail/failText`. I also give the `StartUp` object a `DontDestroyOnLoad` component, which is how `Canvas` is already kept alive. That lets `StartUp.Awake` stop calling `DontDestroyOnLoad` itself.

The tutorial pointers are a recurring problem. `YinDaoStartGame`, `YinDaoTask` and `YinDaoUpLevel` on the main panel, `YinDaoBack` and `YinDaoUpLevel` on the remodel panel, and `YinDaoTask` and `YinDaoBack` on the task panel all start active. They should wait hidden until the guide step turns them on. For the two dialogs, the existing `Prefab` helper only attaches components. I add a sibling helper that builds the panel first and then hides the named child groups. The order matters: the panel component probably collects its references while building, and `transform.Find` finds inactive children anyway, so hiding afterwards is harmless. On the main screen I hide the three groups right after `MainPanel` is built, through `Engine.FindPath`.

The rank ladder needs its own prefab builder. For each row up to `Table_level.data.Count`, it builds `allDwItems_i/Tip` and sets it inactive, does the same for `DwYinDao`, and then attaches `UnLockDwPanel`. I tie the row count to the level table rather than a fixed number, so the ladder stays in step with the data. One thing still needs a look: whether every table entry really has a matching row in the prefab.

The boost panel currently invents a `startLabel` with a `Text` and tags it `StronggerStart`. The game's real start control is the panel's `startBtn`. I take it from the built `StrongerPanel`, give it the tag, and disable its `Button`. With the button off, the click probably reaches the panel's own handling of the tagged object instead of a direct listener. I still need to confirm that in `StrongerPanel`. The ad test that starts without the boost now clicks `startBtn`.

The online reward on the main screen has no `SkillCoolingManager`, so nothing counts down and its buttons do nothing. I attach the manager to `Canvas/MainPanel/OnlineReward` before `MainPanel` is built. The box test should pin down the following. With `currentTime` one second short of `GameConst.unlock_time`, clicking `clickTip` shows the tip "领取时间未到" and clicking `onlineRewardBtn` opens no reward panel. After about 1.1 seconds, `clickTip` is hidden and the button opens `RewardPanelNew` with `GetFreeAwardNum` at 1. Pressing G then reopens it with the count at 2. The test should drive all of this through the real controls, not by opening the panel directly. Other checks: the startBtn click leaves `Stronger` false, and the guide groups and row tips are inactive when their panels open.

Alongside this, the command shell gains an `open NAME` command that calls `UIMgr.OpenUI`, for poking at prefabs by hand. `AccountData` also now notifies the achievement panel's gold and diamond delegates. Neither affects the registry.